The small-game screen works, but its code is harder to read and maintain than it should be. Some method names are misspelled ("Indiacator", "Inof"). Some local names are vague or misleading: a loop-local `info` hides the class field, error callbacks name their argument `receive`, and a variable in the cost layout is named after the sword count. There are also redundant casts and lookups, such as `as` after `Instantiate` and repeated `GetComponent<UIButton>()` calls. I want the names and expressions cleaned up with no change in behaviour, so the file reads correctly and the next person does not trip over it.

This class drives the small monster game view. It instantiates help content and monster avatars, lays out the sword-count and cost labels, handles the attack and claim requests with their error callbacks, and animates rewards into the list. It works, but several names fight the reader. InitIndiacator and SendUpdateMonsterInofNotification are misspelled. In the list-item builder a local `info` shadows the `this.info` field, which everything else in the class uses for the monster data. The two server error lambdas call their `SELSAVIO.Net.ServerPacket.Error` argument `receive`, even though `receive` elsewhere in the file is the reward dictionary. In setAttackButton the button under the cost label is stored as `btnOfSwordCount`, a name copied from setSwordCount. I want a pure readability pass with identical behaviour.

For the renames I am choosing names that describe the value. The seconds until the day rolls over become `secondsToNextDay`. The list entry becomes `entry`, which ends the shadowing of the field. The error argument becomes `error`, the reward loop variable becomes `pair`, the sword label's parent becomes `swordGroup`, and the cost button becomes `btnOfCost`. I am leaving names that are odd but not wrong, such as HIdeDialogIndicator and lblCostVale, for a separate pass, so this one stays small and easy to review.

Several expressions carry noise the compiler does not need. Unity's generic Instantiate returns the same type it is given, so `as UIHelpContent` and `as GameObject` add nothing, provided `helpContent` is declared as UIHelpContent and `obj` as GameObject. I need to confirm `obj`'s declared type, because the cast is only safe to drop if it already is GameObject. The rewards are `Dictionary<string, int>`, so `(int)reward[dictKey_SlotID]` is a no-op cast. The random range upper bound `-09f` is the same value as `-9f`. The one-use `aCost` local can be inlined into the FormatWithComma call. For the max-attack sprite, calling `btnMaxAttack.GetComponent<UIButton>()` is only redundant if the field is itself a UIButton. The call to Utils.enabledButton(btnMaxAttack) suggests it is, but I will check the declaration before setting `normalSprite` on it directly.

Two of the renames cross the method boundary. SendUpdateMonsterInofNotification is protected, so derived classes may call or hide it. I need to search the project for subclasses and other callers and update them in the same change, or the build breaks. InitIndiacator is private, which limits it to this class, but Unity also calls methods by string. The class already uses CancelInvoke("UpdateCostSwordCount") and Invoke("GetMonsterInfo", ...), so I will search for Invoke, SendMessage or inspector event bindings that reference either old name. A missed string reference would fail silently at runtime rather than at compile time.

Edge cases are mostly about proving equivalence. The `secondsToNextDay <= 1` comparison and the 1.2 s re-fetch must keep exactly the same bounds. The claim error path must still roll back `can_claim` and refresh through the renamed notification method, and the attack error must still branch on error_no 35013 to the payment dialog. The layout offsets (22, 18, 25, 58 * 2) stay untouched, and the reward delay indexing with `resPos[isClaim ? index : 0]` must keep reading from the renamed loop variable.

Because behaviour should not change, I would pin down the observable paths. Slot ids from rewards should map to chest index `slotid - 1`. The max-attack button should switch between "greenbtn" and "yellowbtn" with the mode. A 35013 error should open the payment dialog while other errors show the message. A failed claim should restore the chest button and the previous `can_claim`. Beyond that, a clean compile and a manual pass through attack, claim and day rollover should cover it.